In the Kontakte database, renaming a field through the FUmbenennen menu entry does not work. Even a field that is not one of its fixed ones, such as Kundennr, cannot be renamed. Users should be able to rename such fields there just as they can in any other database.

When KontaktDBAktiv is set, the FUmbenennen branch checks whether the selected field name, fName(Abfeld + Linie + 1), is one of the fixed Kontakte fields (Anrede, Vorname, Zuname, Fax, Mail and so on). In VB, member access binds tighter than the & operator, so .ToLower.Contains applies only to the last string literal, the one starting " Fax Mobil". The Boolean it returns is then joined onto the earlier strings and vbCrLf, and If receives a string rather than a Boolean. That string is something like " Anrede … False", which probably cannot be converted to Boolean, so the branch fails before any rename. Even if it did convert, the first half of the list would never be checked.

The fix is to put parentheses around the whole concatenation, so that ToLower and Contains work on the complete list. I keep the list as it is. The vbCrLf does not break a match, because each name next to it keeps its own spaces around it. The test should turn on KontaktDBAktiv, rename Kundennr to Kdnr, and confirm that the file now holds Vorname, Kdnr and Anrede in order. It should turn KontaktDBAktiv off again before that check so later tests are not affected.